In DistributedConnection.GetPriorityRoute, the agents rate loses its fractional part. Whenever AgentsEntryCount times totalWeight does not divide evenly by totalAgents, the result is rounded down before scaling by 100, so routes get skewed priorities. The rate should keep the full fractional value.

Right now agentsRate is computed as AgentsEntryCount * totalWeight / totalAgents * 100 entirely in integer arithmetic, and only the final result is stored in a float. The division therefore truncates before the multiply by 100. The comment's example, 2*10/5, divides evenly, but something like 3*10/7 gives 4 instead of roughly 4.29. That turns 428-ish into a flat 400, and connections with different loads can end up tied. Reordering to multiply by 100 first would only shrink the error, not remove it. Promoting the first operand to float with a cast carries float arithmetic through the whole expression. It also means the product AgentsEntryCount * totalWeight is no longer done in int, which probably removes any overflow risk there.

The totalAgents > 0 guard still prevents division by zero. I'll update the comment to describe float behaviour. Whatever consumes the rate in RoadConnectionState still needs a look, in case it assumed whole-number values. A test should use inputs that do not divide evenly and assert that the fractional rate is kept. It should also check that the evenly divisible example still yields 400 and that zero agents yields 0.